The conversion utility has stopped building against the current UtilityLib and session-manager libraries. Enum members that the conversion steps depend on have been renamed or merged. This affects file categories, topology areas, DSP types and result codes, so references such as the Timewarp-removal file check and the areas used when registering the new voice topologies no longer resolve. The conversion steps should compile again and keep their meaning. Timewarp data is still stripped only from the global calibration file, and the RX default V2, SM ECNS V2 and quad-mic Fluence topologies still land in the voice-processing areas.

This conversion step walks each ACDB file manager. Only files whose FileType matches the global calibration category go through removeTimewrapModule, and every file gets the new version stamp. After that it loads three TOPOLOGY XML snippets and registers each one through dataProcessor.AddNewTopology with an Enums.AREA value. Each result sets QSMResult, and a summary line is written when the code is SUCCESS. The category it checks, GLBCAL, and the areas it uses, VOIP_RX, VOICE_TX and VOIP_TX, are names the updated libraries no longer offer, so the file does not compile.

The sibling conversions show the new vocabulary. DEVICE_INDEPENDENT, AVCS_GLB and VOICE_AVCS_ACDB collapse into FILE_CATEGORY.GLOBAL. VOICE_ACDB and GENERAL become AUDIOVOICE. QDSP6 and RX become DSP_TYPE.ADSP, and QSM_OK becomes SUCCESS. For this file the global calibration check maps directly to FILE_CATEGORY.GLOBAL, which keeps the "only the global file loses Timewarp data" rule. One of the other conversions calls removeTimewrapModule under the same GLOBAL check, which supports the mapping.

For the areas, the separate voice and VoIP RX/TX areas appear to have been folded into VOICE_COPP_RX and VOICE_COPP_TX. I could try to keep the two-area structure by looking for distinct replacements, but the enum probably no longer distinguishes voice from VoIP here. So the RX topology goes to VOICE_COPP_RX, and both TX registrations point at VOICE_COPP_TX.

That leaves each TX topology registered twice against the same area. Both blocks only check the second call's result before writing the summary. I need to look at how AddNewTopology treats a topology that is already present in an area. If it returns a non-SUCCESS code on the repeat, the "Added support" lines for SM ECNS V2 and quad-mic Fluence would never be written, even though the first call succeeded. The nearby comments still describe VOIP_RX only and VOICE_TX plus VOIP_TX, so they will be misleading after the rename and need rewording.

The Enums.AREA qualification also needs attention. The file only has a using for obviro.mm.avt.UtilityLib, and the other conversions import obviro.mm.avt.UtilityLib.Enums as a namespace. A namespace using in C# does not bring nested namespaces into scope, so Enums.AREA probably no longer resolves. I'll add an alias, Enums, for obviro.mm.avt.UtilityLib.Enums. That keeps every Enums.AREA reference as written and avoids importing the whole namespace, which could collide with the session-manager FILE_CATEGORY and QSM types already qualified through QACTSessionManagerNS. The other conversion files already have the same renames and the ConverterUtility using, and whatever else references the old members has to be checked too.

A test should run this conversion against a workspace that has a global calibration file and a non-global file. It should confirm that Timewarp data disappears only from the global one and that both files get the version stamp. It should confirm that the three topologies end up in VOICE_COPP_RX and VOICE_COPP_TX respectively. It should also pin down which summary lines appear, especially for the TX topologies, where the repeated registration could change the reported outcome.